Every test method in the level-object tests carries a numbered prefix such as J14_ through J19_, and the same pattern runs through the game, level, ad and race test classes. The prefixes say nothing about behaviour. They clutter test runner output, and the numbering already collides, with two J11, two J8 and two J13 entries. Tests should be named only for the behaviour they check, so the suite reads cleanly and new tests do not have to fit into a numbering scheme.

In this class the six [Fact] methods are named J14_SwayingPlatformSwingsBetweenItsEnds through J19_FastLandingRollsTheWayOfTheFallSlowOneDoesNot. The text after each underscore already describes the behaviour under test. The J-number is an ordering tag that xUnit does not use: it runs facts in no guaranteed order, so the prefix does not even sequence them. Across the other test classes the numbering is already inconsistent, with J11, J8 and J13 each used twice. That suggests the tags track some outside grouping rather than unique identities.

I plan to drop the prefix and keep the descriptive remainder exactly as it is. That way nobody has to rethink test intent, and the bodies stay untouched: Host.Boot(), the Swaying helper, Host.Make and the rest are not affected. I considered renumbering to remove the collisions, but that keeps the noise and needs upkeep every time a test is added. I considered grouping by nested classes, but these classes are already grouped by area (Game, Level, Ad, Race, LevelObject), so the number adds nothing.

The same rename has to happen in every test class so the suite stays uniform. I also need to make sure no two methods in one class end up with the same name once the prefix is gone. The pairs that shared a number have different suffixes, so they stay distinct. Anything that filters tests by the old J-names, such as scripts or CI filters, probably needs a look. No behaviour changes, so the existing assertions continue to pin down exactly what they did before.